When drawing a segment and placing its second endpoint on an existing object through the object chooser panel, the segment is not reliably created. The closing check reads the polygon's first vertex even when no polygon is being drawn, and that vertex may not exist for other operations. Choosing an object from the panel should finish a segment (or any non-polygon shape) normally, with the endpoint attached to the chosen object, such as a circle. Polygon closing on the first vertex should keep working as before.

In the object branch of the click handler in Pannel_Object, the condition that decides whether to call Finalise_Object uses Or. In VB, Or evaluates both sides, so form_courante.points_polygone.points(1) is read even when type_d_operation is not "draw_polygone". The existing comment admits this and says points(1) must exist whenever the line runs. During a segment construction nothing fills points_polygone, so the access probably fails and the segment is never finalised.

The fix is to switch to OrElse. The right-hand side is then evaluated only when the operation is draw_polygone, where the first vertex has been recorded. Pre-filling points_polygone for every operation would be an alternative, but it only hides the dependency. The inner And can stay as it is, because both of its operands are plain coordinate comparisons once the left side has been passed. Polygon behaviour does not change. The shape closes only when point_courant_2 matches the first vertex exactly in xx and yy, and any other click adds a vertex. The comment needs rewriting to say that the other operations may leave the list empty.

The point branch further down has the same Or condition. Its comment refers back to the object branch, so I'll reword it to stand on its own. That branch probably has the same exposure and still needs a look. The test should select the segment tool, click once in empty space and once near a circle, then pick through Pannel_Object's Label1. It should assert that the last object is a segment and that its second point is attached to a "cercle".